The archive file endpoint cleans the path or filename it is given, but that cleaning can itself produce a "/../" that then leaves the named folder. A GET or DELETE must never reach a file outside its zone; such requests should answer NotFound and leave files untouched.

The Resource endpoint under /api/Files/Archives takes a path for GET and a filename for DELETE, cleans the string, and joins it under the zone. The cleaning probably strips unwanted pieces in a single pass, such as "/~/". The trouble is what is left behind: "archives/./~/./z2088.txt" becomes "archives/../z2088.txt". That reaches a file outside the folder the request names. The check works on the string before the removal, not on what the removal produces.

I don't want to add another replace or loop the cleaning until it stops changing, because any new token could start the game again. Instead, after cleaning I resolve the full path and accept it only if it still lies under the intended folder. Otherwise I return NotFound. GET and DELETE probably share this helper, but I still need to check whether other handlers take a filename some other way. The test writes z2088.txt at the zone root. It then sends the crafted path to both GET and DELETE, expects NotFound from each, and checks that the file still exists.